The MCP server classification result is being reworked so that its owned entries are exposed under a clearer name. The config split code still reads the old member. It must keep removing and extracting exactly the NorvaNo-owned MCP servers, with no change in behaviour.

OpenClawConfigSplit calls OpenClawConfigManager.ClassifyMcpServers in two places and reads its Owned member each time. The first place takes a ToList snapshot of the owned keys and then removes them from mcp.servers. The second place copies each owned entry into an ordinal dictionary and detaches the values so they can be merged into another tree. The classifier's result now names these entries OwnedEntries, probably to keep the key/value map apart from other ownership data it carries. Both call sites therefore have to follow the new name.

I am only renaming the member access. I am not re-deriving ownership locally, because the classifier should stay the single place that decides what NorvaNo owns. The ToList snapshot is still needed, since the loop removes keys from the object being classified. Any other callers of the old member probably need the same update and still need a look. A test should split a config that mixes owned and foreign servers. It should check that the foreign servers stay in the config and the owned ones come out as detached copies, exactly as before.